The "Ecert" preset filter in the content overview is supposed to cover the twelve full months before the current one. Today it drops payments ordered on the last day of the previous month after midnight. A payment ordered at noon on that day does not appear. The whole last day should be included so the preset shows every payment in the period.

The "Ecert" filter takes the operands of "Standard", excludes credit-card payments, and adds a BetweenOperator on OrderDate. The lower bound is the first day of the current month in UTC minus one year. The upper bound is that same first day minus one day. That upper bound is midnight at the start of the previous month's last day, so any OrderDate later that day falls outside the range. Since OrderDate carries a time of day, the period effectively ends a day early. I want to keep BetweenOperator, which is probably inclusive. The simplest fix is to set the upper bound to the first instant of the current month minus one tick, the very end of the last day. A half-open comparison with a strict less-than against the first of the month would also work, but swapping one bound keeps the change small. The comment needs to say "through the end of the last day of February".

For the test, I'll give an existing payment an OrderDate of noon on the previous month's last day in UTC, built as the first of the current month minus twelve hours. Then I'll assert that it appears under the Ecert preset, next to the existing checks that the card payment and the new payment stay excluded.